When the dock firmware update runs a grouped set of components, the update event it raises carries a stale update number: either the value left by the last ungrouped component, or 0. Listeners need the correct current update number so that progress and status reporting stay accurate.

The view model keeps one shared updateMessage instance and sends it with every read and update event. In the path for ungrouped components, updateNumber is written into it before the event fires. In the other path, after the do/while loop finishes, Progress is set to updateNumber, but UpdateMessageEvent is raised without touching updateMessage.updateNumber. A comment already admits this: the handler sees a leftover value or 0. Because the instance is shared, the stale value is whatever the last writer left in it.

The smallest fix is to assign updateMessage.updateNumber = updateNumber just before that raise, matching the ungrouped path. I could instead allocate a fresh EventUpdateMessage for each event, but the field's documentation depends on the shared instance, and handlers may rely on it. I'll correct that doc comment so it no longer says writes happen only in the ungrouped loop. A test should check that the grouped-path event carries the same number as Progress, including when no ungrouped component ran first.